The championship points scoreboard mixes up overall position and position in class: each incoming position message updates the other field, so points and ordering come out wrong. Manufacturer points also go stale after a refresh that rebuilds the visible list and previous points. Both should stay correct.

There are two message handlers near each other that look up a ChampionshipPointsScoreboardDataContainer by CarID and then call RecalculatePointsForAllCars. The first one writes aMessage.Position into uiCar.Position through SetValue. The second assigns it to Scar.PositionInClass. From the message each handler handles, these assignments are crossed, probably from copying one handler to make the other. So every points calculation reads the overall and class positions back to front. I'll swap the two targets: the first sets PositionInClass and the second calls Position.SetValue. Each still recalculates afterwards. A null car is still skipped in both.

Further down, a block calls UpdateVisibleList and UpdatePreviousPoints but never refreshes manufacturer totals. The manufacturer standings lag until some other path updates them. I'll add UpdateManufacturerPoints after UpdatePreviousPoints in that block, so it runs once the per-car data is current. Tests should send each message type and check that only the matching field changes. They should also check that manufacturer points are correct after that refresh path runs.